In the task condition dialog, a weekly condition set to a single day, such as Tuesday only, reopens as a single-run condition and loses its day. A switching-input condition on a two-digit input such as DI12 is saved as input 2. Both corrupt tasks when they are edited and saved again. One-day weekly schedules and inputs DI10 and up must survive a round trip through the editor.

InitCondition splits the stored condition and decides between single and weekly mode by counting the '|'-separated fields in the day part. Any count above one means weekly. A weekly condition with one day, like "[T:3,2,08:00:00]", has one field, so it falls into the single-run branch, the same as the "7" that rbSingle writes. The marker the save side already uses is the literal "7" in the day field. So I test tmpArr[1] != "7" instead of the field count, and a one-day week then reaches InitWeek with its single entry. This relies on "7" never being a real weekday value, which the single-run save comment implies. I'll update that comment so it no longer says the check uses the one-field form.

For the switching input, the code takes only the last character of cbSwitching.Text, so "DI12" becomes "2". The items all start with "DI", so Substring(2) gives the whole number and still gives "3" for "DI3". A test should load a device whose interfaces include 12 inputs and a "Weekly,[CYC:1],[T:3,2,08:00:00],[DY:0,5]" task. It opens the editor and checks that the condition shows weekly with only Tuesday and the right time. It should also check that a DI12 condition is sent with channel 12. The test helpers for editing a task by name and picking a modal by title support this.